The hand-written half of `LevelRoot` has drifted from how other bound classes are organised. It declares every native field and method handle but does not set them. It also pulls in many namespaces it no longer uses, and leaves the `MonsterDefine` parameter of `OnMonsterInstantiated` open to ambiguous resolution. I want each handle declared exactly once, next to the code that resolves it, and the class to build cleanly. The `OnMonsterInstantiated` wrapper should keep binding to the same native signature. Every existing `LevelRoot` member must keep working as it does now.

Right now this part of `LevelRoot` ends with a long block of `private static readonly IntPtr` declarations. There are twenty-five `NativeFieldInfoPtr_*` handles, covering `BaseLoadTitle` through `_OilMistBombElements`, and roughly forty `NativeMethodInfoPtr_*` handles, from the `LevelModel` accessors through `OnDestroy` and `_ctor`. The comment on that block says every accessor depends on them. It also says each method handle is tied to one exact signature. Nothing in this file assigns them, though. Their values must come from a static constructor elsewhere in the partial class, and a reader cannot tell where from here.

Elsewhere in the project, binding code is being gathered into a dedicated half for each class. That half holds the class pointer, the handles and the static constructor that resolves them with `IL2CPP.GetIl2CppField` and `GetIl2CppMethod`. `ActorUtility`, `UIList` and the nested `__c` of `Monster120601NormalActionGroup` already follow that shape. I'm moving `LevelRoot` the same way. Once its handles live with their resolver, a second declaration of the same names here would clash inside the partial class. So this file has to stop declaring them. I'd rather delete them here than keep the declarations and put only the static constructor elsewhere. Splitting them again would leave the same gap between declaration and initialisation that makes the current layout hard to check.

The `using` list also needs cleaning. This file's remaining code relies on `GameDef`, `SceneSettingDef`, the interop namespaces, `CriWare`, Addressables, `BehaviorDesigner.Runtime` and the UnityEngine namespaces. It no longer needs `Cpp2IlInjected`, `DIContainer`, `Framework`, `GameEventDef`, `I2.Loc`, `InteractiveDef`, `Lean.Pool`, `StoryDef`, `PathologicalGames`, `SGAddressable`, `ModelLib`, the SenseReplayer namespaces, `StationDef`, `Il2CppInterop.Runtime.Startup` or `Task`. The `Task` import is a risk of its own, since a namespace called `Task` can shadow or confuse other names. I'll drop them all. Afterwards I still need to check that no other member of this partial depends on one of them.

`OnMonsterInstantiated` takes a `MonsterDefine`. `GameDef` is imported, but another imported namespace probably exposes a type with the same simple name. I'll write it as `GameDef.MonsterDefine` so the parameter cannot bind to the wrong type as the import set changes. This matters beyond compilation. The wrapper invokes `NativeMethodInfoPtr_OnMonsterInstantiated_Private_IEnumerator_ActorSetting_Action_2_Monster_ActorSetting_GameObject_MonsterDefine_Action_1_Monster_0`. That handle is tied to one exact native signature, so the managed parameter type has to stay the one the native method expects. The body, with its five-slot argument array and `RaiseExceptionIfNecessary` call, stays the same.

The main edge case is initialisation order. The removed comment warns that the handles must be resolved before any member is used. The binding half therefore has to keep a static constructor that assigns every one of these names. I'll check the list carefully, including odd spellings like `EnableLazyLoadMosnter`, `_ActorList_k__BackingField`, `UnLoad_Summonded` and `SpawMonsterAsync`. Any mismatch would leave a handle at zero and fail only at call time. The byref overloads `TryGetMonsterByDefineId` and `TryGetMonsterInstanceIdByDefineId` need the same attention. Before I finish, I'll go through every other `LevelRoot` partial and confirm that each handle is declared exactly once.

For testing, the class has to compile with no duplicate-member or ambiguous-reference errors. At runtime, a check should confirm that every `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` on `LevelRoot` is non-zero after the type initialises. A smoke test should also drive `SpawMonsterAsync` through to `OnMonsterInstantiated` with a real `GameDef.MonsterDefine`. That confirms the coroutine still reaches the native method and calls back with the spawned `Monster`.